Users whose disabled flag in the user table is NULL are left out of group member lookups: the group notification recipient lists and the group member queries. They should be treated as enabled and included, so that group members who are not disabled get the mail meant for them.

The group-member query in this file joins user, analgroup and useranalgroup. It returns sys_analgroup, username, email and an Absence count. It filters on sys_blockgroupemail = 0, on [user].sys_disabled <> 1 and on the group parameter. In SQL, NULL <> 1 is not true, so any user whose sys_disabled was never set is dropped silently. That contradicts the intent, which is to drop only disabled users. One sibling query even has a comment noting that NULL rows get excluded. I'll make the condition explicit with sys_disabled IS NULL OR sys_disabled <> 1, in parentheses so it still ANDs cleanly with the other filters.

ISNULL(sys_disabled, 0) <> 1 would work too, but the explicit OR reads plainly. It also keeps the comparison on the bare column. The same pattern appears in several other files: the RequestDA and CyleLia group-member queries, GetUserInGrpFullInfo (whose comment also needs updating) and the ChangeDA cab-member query. All of them need the same fix so they behave consistently.

A test should pin three cases for a group member with sys_blockgroupemail = 0: a user with sys_disabled NULL is returned, one with 0 is returned, and one with 1 is excluded. sys_blockgroupemail = 0 has the same NULL behaviour, but that is outside this change.